In the test harness, a request to load a scene is only written to the console. The game never actually moves on, so quitting a level can only be checked by reading `Application.levelToLoad`. Scene loads should really happen, through the loader scene and into the menu, so tests can check where the player ends up.

The GPS also needs a test for a level that has no map: it should open with no routes, and asking for fuel should report that no path exists.

Right now `Program` prints "The game asks the engine to load …" whenever `Application.levelToLoad` is set, then clears it, and nothing else happens. That is why the level quit tests stop at asserting `levelToLoad == "LevelLoader"`. Once `Scenes` registers handlers in `Engine.scenes` for "LevelLoader", "menu", "IW_World2" and "IW_World", a load request probably runs at the end of a frame. The quit flow then goes from `LevelLoader` into the menu.

So after "click QuitYes" or "click LoseQuit" plus 30 frames, these tests should assert `Active("Welcome")`, not the load target. I need to check that 30 frames is enough for the menu to come up and show the welcome sheet. The "menu" `NextLevelName` and the Stats assertions can stay as they are.

`HAVE_MAP_CELL` now comes from the game's map flag rather than the scene name. Because of that, I want a test in the level scene, where there is no map. It should check that `GPSDialog` opens, that there is no `Route0`, and that clicking GPSFuel shows "Unable to find path to fuel station!" in Notification.